When a user selects a range in the base grid and presses the clear key, the clear stops partway once it reaches a destination or re-transfer room column. Earlier columns are cleared, but that column and everything after it are left untouched. The key is also not marked handled there. Clearing a selection should skip those room columns and still clear every other selected column after them.

The key handler walks the selected columns by index `i` and clears rows from `row` to `num3` in each one. When a column name contains one of the room fragments, such as `_DST_MOBILE_TOU_NO_CD`, `_DST_ROOM_NM` or `_RE_ROOM_NO_CD`, the handler returns straight out of the method without setting `e.Handled`. That return is the cause: it abandons the rest of the loop. Since the key is not handled, the grid probably also applies its own default clear to cells it should not touch. The branch just above this check sets `e.Handled = true` before it returns, so marking the key handled is the established pattern here.

I want these columns skipped, not treated as the end of the loop. So the fix sets `e.Handled = true` and uses `continue` in place of `return`. Setting handled on the skip is what stops the grid from clearing the room columns itself. A test should cover a selection where a room column sits between ordinary columns. The columns on both sides should be cleared, and the room column should keep its value.